The "Set as &default categories file" entry should appear only in the context menu of a categories file. Other objects, such as a model, should not get it, because choosing it on anything else makes no sense. A test should lock this behaviour in.

The contribution for this menu item already declares an extension filter. The filter is probably not being honoured, though, because the resource workbench adapter cannot answer attribute tests. Its factory only exposes ITreeAdapter and IWorkbenchAdapter. I could hard-code a check in the action or in the menu building, but the filter is already declared where the contribution lives. The better fix is to let ResourceWorkbenchAdapter implement IPropertyState and add that type to the factory's adapter list, so the filter can be evaluated for workspace nodes. TestAttribute answers only the "extension" name, and only for an IFile. It compares case-insensitively against the value with a dot prefixed, since FileExtension appears to carry the dot. Any other name, or any target that is not a file, gives false.

In the existing test I keep the step that sets the categories file as the default through its own menu. Then I open the object menu for a StructuredSelection of the model and assert that no menu item has that text. I close the menu afterwards so later steps are not disturbed.